The SVG content check in KYu's image loading relies on a case-insensitive "contains" extension that is not available when this file is built on its own. The file should build standalone, and SVG text should still be recognised regardless of letter case or file extension.

Right now the loader decodes the whole buffer as UTF-8 into `str`. It sets `isSvg` when `str.CaseInsensitiveContains` finds both marker strings, and that check overrides the extension. The extension method is the dependency that stands in the way, which fits the wider effort of splitting helpers such as RIEU's import/export and resizing parts so they build on their own. I'll call `qMW.QM4.Contains(str, marker, StringComparison.OrdinalIgnoreCase)` for both markers. That is an explicit static call with an explicit comparison, so it doesn't depend on which extension happens to be in scope. I'll also bring in `GarneNix.Extensions`, which the standalone import/export helpers use too.

I still need to confirm that `CaseInsensitiveContains` was ordinal and not culture-aware. I also need to check how both helpers treat a null or empty `str`, so detection doesn't quietly change. A test should pin down three cases: mixed-case SVG markup saved under a non-SVG name is still detected; a buffer with only one marker is not; and ordinary binary images still take the non-SVG path.